The field-mapping tree view has two problems. The root row reports no children, so the FieldMap rows under it never appear. Any FieldMapItem row whose Source field is null also breaks icon assignment, because the icon lookup reads Source's members. The tree should show the mapped rows under the root and show source-less rows without an icon instead of failing.

OnVirtualTreeGetChildPolicy starts every row at NoChildren. It only raises that to HasChildren for FieldMapItem rows, probably the ones whose target is an Address. The root row carries no FieldMapItem, so it returns early as NoChildren and the virtual tree never asks for its children. The root row should be recognised by a null ParentRow and given HasChildren straight away. That matches what OnVirtualTreeGetChildren presumably supplies for it, though I still need to check that the root branch there really returns the FieldMap rows. The summary comment should then name both cases.

In the row-data handler, the icon comes from _fieldIcons.GetIcon(rowData.Source). The comment assumes Source is never null, but mappings without a source can exist. I'll guard at the call site and leave the icon unset, rather than change GetIcon, whose other callers may rely on its current contract. Tests should check that the root expands to its FieldMap rows, that non-Address rows stay leaves, and that a FieldMapItem with a null Source renders without an icon or exception.